Vehicle detections in the camera's metadata never appear in the overlay. Only people (as 3D boxes), faces and cell motion are drawn. Vehicle objects also go through the person path, which needs a centroid and height they do not have. The drawing code currently does not build either, because it imports the shapes wrongly and reads the 3D builder's origin under the wrong name. Vehicles should appear as plain 2D rectangles from their corner points. The renderer also needs a way to tell whether a metadata frame has been fully turned into shapes, so it does not draw a half-built frame.

Right now `ProcMetaData` casts the record to `MetaData` and hands `metadata.frame.objects` to `UpdateMetataBoundingBox3DShapes`. That method clears the 3D box and face lists, returns early when no project is set, and then builds a `BoundingBox3DBuilder` for every object, whatever its type. A vehicle record carries `Pos2Ds` corner points, not a centroid and height, so sending it down the person path makes no sense. No list exists to hold vehicle results, and no property exposes them.

The file also does not compile against the builders as they now stand. `BoundingBox3DBuilder` has a property `Origin`, and the code reads `box.origin`. The import `using EnhancerLib.Shapes;` treats `Shapes` as a namespace. `BoundingBox3D`, `Face`, `CellMotion` and the 2D `BoundingBox` I need are probably nested in a `Shapes` class, so I switch to `using static EnhancerLib.Shapes;` and fix the casing to `box.Origin`.

For vehicles I add `m_vehicleShapes` as a list of `BoundingBox`, exposed as `VehicleShapes`. Inside the object loop, an item whose `type` is `MetadataObjectType.Vehicles` is handled first and then skipped with `continue`, so it never reaches the 3D builder. The 3D builder needs the project JSON to project points, and that does not fit here. `BoundingBox2DBuilder` already covers what vehicles need: it takes a `Rect` and returns false for an empty or zero-area rectangle. I build the rectangle from `pos2Ds[0]` and `pos2Ds[2]`, the diagonal corners in the camera's order. The `Rect(Point, Point)` constructor normalises the two points, so the corner order does not matter for left and top. I could hand-roll min and max over all four points, but the builder exists so that every 2D shape is validated the same way, and the renderer can scale its coordinates like the others.

Edge cases: a vehicle with fewer than three points leaves `Rectangle` at `Rect.Empty`, so `Build()` fails and nothing is added. A degenerate rectangle with zero width or height is rejected the same way. Vehicles sit behind the same `project == null` early return as everything else, so with no project set they are not drawn either. I leave that ordering as it is. The new list must be cleared wherever the 3D box and face lists are cleared, both at the top of the update and in the reset path that also replaces `m_cellMotionShapes`. Otherwise vehicles from an old frame or a previous camera would linger.

For the completion signal I add `m_bMetaDataCompleted`, which starts true. `ProcMetaData` sets it false before updating the 3D, vehicle and cell-motion shapes and true afterwards. `IsMetaDataCompleted` exposes it read-only. A renderer can check it and skip a repaint while the lists are being cleared and refilled. I keep it as a plain flag rather than locking the lists, because the existing repaint flags such as `m_bMetaDataChanged` already work this way. How the renderer uses it still needs a look.

A test should feed a rule packet, a project record, then a frame holding a human, a face and a vehicle with four `Pos2Ds` from (100,200) to (300,400). It should assert that `VehicleShapes` holds a single box with ID 3 and edges 100, 200, 300, 400. It should also assert that `BoundingBox3DShapes` still holds only the person, which proves the vehicle skipped the 3D path. After the frame, `IsMetaDataCompleted` should be true. A second case with fewer than three points should leave `VehicleShapes` empty.